The tests for the infection report card InfectionNew2 are loose in several places. Print only checks the card's own report, so nothing covers whether the STD card of a 淋病 card is printed too. Opening a stored card for review, return or reopen never confirms that no dialog comes up on the way. The return test finds the reason dialog by polling a timer. "Upload with card" is only checked as "not the 附卡 warning". Nothing covers the "其它" free-text answer on a stored STD card, or what the exit button does. I want these behaviours pinned down exactly.

Right now NewCard and the three-argument reopen test are the only places that wrap card creation in Dialogs.Run and assert the dialog list is empty. The review, no-permission, return, reopen and five-argument tests build InfectionNew2 directly and pass it to Ui.Loaded. A message box raised while loading would go unnoticed there, or would block the run. I want one static helper, Open, that takes a factory returning a Control, casts it to InfectionNew2, runs it through Dialogs.Run and Ui.Loaded, and asserts that no dialog appears. NewCard becomes a one-line call to Open with the GetForm_Infection factory, and every other test that opens a card goes through Open too. Taking a factory rather than an instance matters, because construction itself has to happen inside Dialogs.Run.

The print test only ever saw "Infecion " plus the djid, because the stored card is 鼠疫 and has no STD card. To cover the STD path I need a stored 淋病 card. The four-argument reopen test already builds one inline: it sets CRB001 to '0', CRB039 to '-1' and BLFL01 to '确诊病例', then inserts a CR_XBBGFK row. I'll move that into a StdCard helper built on StoredCard. It also sets JBMC00 to '淋病' and fills ZKNTJ0 with '其它：共用针具'. The print test can then expect exactly two titles, "Infecion " plus the djid and then "报表打印", which means the STD card report has to come up after the card's own report. The reopen test keeps its checks on chbHJ1 and chbWH3. It also gains checks that chbGRLY_QT is ticked and that txtGRLY_QT holds only "共用针具", so the "其它：" prefix must be split off when the stored value is loaded.

The return test starts a 10 ms Timer that polls Application.OpenForms for FrmBackYY, fills txt_BackReason and clicks btnConfirm. That races with the modal loop and leaves a timer to dispose. I'd rather have Dialogs.Run take a per-form hook. The hook skips anything that isn't FrmBackYY, sets the reason to "地址不全" and performs the confirm click. Whether Dialogs.Run already accepts such a callback needs a look. If it doesn't, it has to gain that overload alongside this change. Once the hook handles the form, the control lookup only needs a cast for the Button, not for the TextBox.

Click currently calls RaiseClick directly on the ButtonItem. I'll route it through Ui.Call with the member name "RaiseClick", the same way the return test does, so every button press goes through one helper. It is probably worth confirming that Ui.Call resolves that member on ButtonItem.

The upload-with-card test, after ticking cbCRB039, asserted a single message that didn't mention 附卡. That would pass for any unrelated error. It should assert exactly "传染病附卡登记", the STD card entry window coming up. The first click, before the box is ticked, keeps its exact warning text.

The exit behaviour has no test. A new test wires a handler through Infectious.Event_Infection_TabStripMouseDoubleClick, clicks buttonItem4, and asserts that no dialog appears and the host's handler fired. That pins down that the exit button hands the card back to the host instead of closing on its own. Edge cases to keep in mind: StdCard must still reuse StoredCard's zt0000 and sftj00 so the reopen test can keep passing "1","1", and Open's assertion must not swallow dialogs that the review tests expect from the click, which it won't, since those come from Click.